A radio with several receivers sends TCI "trx" and "split_enable" messages for every receiver. Today any receiver's message changes the shown TX/RX state and the split indicator. Only messages for the receiver we listen to (myvfo) should count. Otherwise a split or transmit on the other receiver shows as ours and gives wrong state.

In parseTCI, the "vfo" branch already checks the device field against myvfo. The "trx" and "split_enable" branches do not: they read mysplit(1) as a Boolean and update the display for whatever receiver sent the message. Take a split_enable on receiver 1 when we listen to receiver 0. It sets LblSplit and txVFO as if it were our own split, and a matching "false" clears our real split. The fix is to leave the Select early in both branches when mysplit(0) <> myvfo. That matches the filtering the vfo branch does and avoids touching the Boolean cast, which throws on a bad field. Messages that pass the filter behave as before.

Tests should cover both directions. Listening to receiver 0, split_enable:1,false and trx:1,true must leave LblSplit visible and LabelTXRX at "RX". Then trx:0,true should show "TX" with LblFreqFromRadio in Tomato, and trx:0,false should return to RX and LawnGreen. For radio 2 on receiver 1, the mirrored case should also hold.